The ActiveX wrapper around the gTrade control has accumulated noise that makes it harder to read and review. The value getters (GetFillOrderValue, GetOrderValue, GetQueryValue, GetStatementValue) each wrap the control's result in an explicit cast to double, and one carries a comment suggesting the interface might return other numeric types, which is misleading. The event sink methods each create a single-use local just to pass it on. Please tidy this so the wrapper reads plainly, with no change to what callers get back or to which events are raised with which arguments.

Right now each of the four getters does the same thing. It checks the control state, throws InvalidActiveXStateException with the method name if the control isn't ready, and otherwise returns this.ocx.GetXxxValue(...) cast to double. GetFillOrderValue also has a comment saying the cast forces a double "whatever numeric type the interface reports". In the event sink class, each handler (ConnectionLost, FillOrder, Log, LoginFail, LoginReady, OrderStatus, QueryUpdate, StatementUpdate) builds a _DICE_gTradeEvents_*Event object into a local named ePA and on the next line passes it to the matching this.parent.RaiseOn* method along with this.parent.

None of this is wrong in itself, but it adds noise. The comment suggests the interface's return type is uncertain, and that uncertainty is what I need to settle before dropping the casts. If the control interface declares these methods as returning double, which is probably the case since the wrapper methods return double, then the casts do nothing and the comment is stale. I'll confirm the declared return types on the interface that this.ocx is typed as. If any of them turned out to be float or an integer type, dropping the cast would still compile through implicit widening and produce the same value. If one were decimal or object, removing the cast would break the build, so the compiler will flag that case for me.

I could keep the casts and only delete the comment. That would leave the reader wondering why a double is being cast to double, and the next person would likely put the comment back. Returning the call result directly says what is true: the wrapper passes the control's value through unchanged. The state check and the exception text stay exactly as they are.

For the event sink, I'm folding the construction of the event-args object into the call. Evaluation order stays the same: the constructor runs before RaiseOn* is invoked, and the same arguments reach the same constructor in the same order. The local was never read again, so nothing else depends on it. I considered leaving the locals in for debugging convenience, but every handler follows the same one-step shape, and a single expression reads better across eight near-identical methods. I'm not touching the RaiseOn* methods on the parent or the event-args classes.

Edge cases are limited. A null strSession or strLog is passed through to the constructors as before. An exception thrown by an event-args constructor still propagates before any raise happens. Nothing about threading or COM marshalling changes, because the same calls happen in the same sequence. Other files should not need changes, since public signatures and return types stay as they are. It is still worth a quick search for anything that reflects over these methods, though that seems unlikely.

For tests, the useful thing to pin down is that behavior is identical. Each getter should throw InvalidActiveXStateException carrying its method name when the control is not in a usable state, and otherwise return exactly the double the control reports, including fractional and negative values. For the sink, each handler should raise the matching parent event exactly once, with the parent as sender and an args object whose fields match the inputs. A fake or stub standing in for the control interface and the parent would let these run without the real ActiveX control.